When the host sends the player a message it cannot parse, it still goes into the player's request queue. A response that fails to parse is still looked up by id. Either one can crash or corrupt the frame loop. Unparseable messages from the host should be dropped quietly.

The native request entry point parses the incoming string with JsonParseRequest and puts whatever comes back straight into nativeRequestPlayerQueue, which Update later drains. The response handler calls JsonParseResponse and at once reads responseData.id to look it up in playerRequestNativeList. The parsers probably return null when the JSON is malformed or lacks required fields. In that case a null goes into the queue and fails later in the frame loop, or the response path throws on the id access. The simplest fix is to guard at the call sites: enqueue only a non-null request, and return early on a null response. I would rather not make the parsers throw or hand back placeholder objects, because the existing "not found" logging already covers the case of a valid response that does not match.

A test should send a bad message, for example a bare "play" string, through InvokeNative and assert that the static queue stays empty. The parsers' null-return behaviour still needs a look to confirm that the guard catches every failure mode.